The offset-rotation code and the arc sweep-angle calculation are cluttered with casts that do nothing, such as casting an operand to double when it is already multiplied by the double result of Math.Sin or Math.Cos, or writing (float)360. This makes the formulas harder to read and inconsistent with each other. The code should read cleanly, and every computed value must stay exactly the same.

When the orientation changes, the code rotates _XOffset and _YOffset by theta into _OrientedXOffset and _OrientedYOffset. The reverse path rotates the oriented values back into new_XOffset and new_YOffset. In both places some operands are cast to double and others are not. The first term, this._XOffset*Math.Cos(theta), already has no cast. C# promotes an integral or float operand to double when it is multiplied by a double, so the casts on the other terms change nothing. I keep the outer (int) casts and the +0.5, because they do the rounding. In the arc branch, (float)_StopAngle + (float)360 - (float)_StartAngle gives the same float result with a plain 360, since the int literal is promoted. I leave the casts on _StopAngle and _StartAngle alone because their declared types still need a look. Promotion to double also means integer multiplication can't overflow here.

The same cleanup goes through the other files of the library: scale calculations, centroid sums, diamond scaling and pointer conversion. In divisions I keep a cast on one operand, because removing both would turn them into integer division. The cast on the second argument of the Height division is the one that still matters. A test should fix the rotated offsets for a few angles, including 0 and 90 degrees and a negative offset, and fix the sweep angle when the stop angle is less than the start angle. The results should be identical before and after.